On first start of the desktop app, with no saved settings file, every setting reads false. History recording, clipboard monitoring, window mode and the expanded shortcuts help are therefore all off. A fresh install should start with these on, as the model's defaults intend. A user who turns one off should still find it off after restart.

The settings store keeps named values in a dictionary that starts empty, fills it from the XML file at construction and writes it back on Save. Any key never set reads as false, 0 or null. On a first start nothing is stored, so HistoryRecording, ClipboardAutoMonitoring, WindowMode and ShortcutsHelpExpanded all come up false. The model expects them true (Logic.MVC.Constants). The simplest fix is to seed the dictionary with bool.TrueString under nameof of those four properties. Values loaded from the file then overwrite the seeds, and a stored false still wins. StayOnTop stays unseeded and reads false. I update the class summary to name this exception.

A test pins this down. A new desktop settings object reads all four as true and StayOnTop as false. Setting HistoryRecording to false and reopening a store on the same file reads false. The home view also needs to start clipboard monitoring and refresh the pages after it loads.